Union on a group of breps gives up too early. For each brep it only ever tries the first other brep in the list as a partner. When that pair fails and nothing else unions in the same pass, the loop stops. For example, with three boxes where the first is far from the others but the second and third overlap, the overlapping pair is never tried, and all three come back separate. Union should keep trying every pair not yet tried before it reports the result, so overlapping pieces end up merged.

Today Union loops over breps. For each index i it picks candidate2 as the first j ≠ i and puts everything else into "other". A successful union rebuilds the list and restarts, so each pass starts again at index 0. Failed pairs go into unionsError, but the choice of candidate2 never looks at that list. The do/while runs only while numberOfUnions > 0. So a pass where every attempt fails ends the whole thing, even though many pairs were never attempted. With a distant box first and two overlapping boxes after it, breps 0 and 1 fail, 1 and 0 fail, and 2 and 0 fail, and the loop exits with three breps.

I want candidate2 to be the first other brep that does not already form a failed pair with candidate1, checked in either order against unionsError. If there is no such partner, I skip that i. The loop condition should then also continue when the pass recorded new failures. I take the count of unionsError at the start of each pass and compare it at the end. This ends the loop: each pass either shrinks the list or adds a new failed pair, and the number of pairs is finite. I prefer this to a brute-force nested loop over all pairs because it keeps the existing restart-on-success structure and the bookkeeping already in unionsError. Failed pairs are matched by reference. Breps rebuilt by a union are new objects, so pairs involving them get tried fresh, which is what I want.

A test should union three boxes (one far away, two overlapping) and expect two breps to remain.